In the mixing lab, the mixer's speed slider does nothing visible. Its value goes to the mixer object, but the bowl's mixing animation keeps its speed. Clicking the slider's track also sends the value to 0 and puts the handle at 0%, rather than using the point that was pressed. The slider should set the bowl's mixing speed (0 stopped, 1 normal) from where it is pressed. After the magnifier is put away, clicking it again should bring the close-up back.

Today the lab test puts a MessageLog on "Batedeira" and checks the ControlSlider messages it gets: "0.3" when the handle is clicked, then "0" with the handle at "0%" when the track is clicked. That only proves a message arrives. Nothing in the scene acts on it, so the mixing clip on "Tigela" never changes speed. I want a small component on the mixer that takes the slider's text value and passes it to the bowl's AnimatorControl through SetAnimationVelocity. The test scene can wire it to the AnimatorControl that LessonRig.Animated returns for the bowl. With that in place the test can read the speed from the bowl's AnimatorControl, and the ControlSlider handler in the shared MessageLog helper can go.

For the track click, the test should move the mouse to a known point before clicking. The slider is 200 pixels wide from x 768, with its middle at y 614. Clicking at x 818.5 should give a speed of 0.25 and a handle at "25%", not 0 and "0%". The place where a track click turns into a value still needs a look, so that it uses the pointer position and not a fixed 0. The handle click should still give the set value, 0.3.

For the magnifier, the test stops once the close-up is hidden. I also want it to click "Lupa" again, wait some frames, and check that "LupaZoom" shows again. In the test rig the click probably reaches the ClickActivate only through a DragByCollider, so the scene needs one on the magnifier. The scene's header comment should describe both points.